The screen scripts start DOTween animations in two different styles. Some call ShortcutExtensions.DOLocalMove, DOLocalJump or DOLocalMoveY as a static method and pass the transform as the first argument. Others call the same methods on the transform itself. In this screen the car drive-off, the coin jumps and the Back/Replay slide-in all use the static form, which is noisy and inconsistent. I want these calls written in the ordinary extension-method style without any change to the animations themselves.

In GrassCuttingComplete, the car tween is built with ShortcutExtensions.DOLocalMove, with the Car transform passed as the first argument and split across three lines. The coin loop calls ShortcutExtensions.DOLocalJump on genInstance.transform. When clickcount reaches 6, the Back and Replay slide-in uses ShortcutExtensions.DOLocalMoveY. Each of these is an extension method, so calling it as a static method does the same thing. It just reads badly next to calls like transform.DOLocalMove elsewhere in the project.

The fix is mechanical. I move the transform in front of the call and keep every argument, duration and chained SetEase exactly as it is. That keeps the Car target at (0, 12) over 2 seconds, the jump power 2, jump count 1 and 0.8-second duration with OutBounce, and the Back/Replay moves to -1 over 1 second with Linear easing. Because the calls resolve to the same methods, behavior should not change. The using directives stay as they are, since the extension call still needs the DOTween namespace in scope. The GameObject.Find lookups also stay untouched; caching them would be a separate change.

The same pattern shows up in other screen scripts, including the coin-jump and Back/Replay code, so I apply it there too. It is also worth tidying nearby literals like 0f - 0.75f into plain -0.75f and dropping a redundant .gameObject before GetComponent. There is no logic to test. A quick manual run of the screen to confirm that the car leaves, the coins bounce and the buttons drop in as before should be enough, along with a clean compile.